The GUI test classes each carry their own copies of the same plumbing: reflection to reach Friend controls and Private helpers, a way to make test media with a shell command, and a way to start the main window with files on its command line. The copies have drifted apart in binding flags and lookup order. In AddJobTests, a media command that fails goes unnoticed until some later step breaks confusingly. The tests should share one set of these helpers, so each class only describes user actions and checks, and a failed media command stops the test at once with its error output.

AddJobTests has a private Any constant covering instance, static, public and non-public members. It also has a shared function F that tries a property by that name and otherwise a field, and Click and Pick, which go through F. Make creates an x4p_ folder in the temp path, runs "sh -c" there and only waits for exit. StartWith reaches XviD4PSP.My.MyProject.Application through reflection, sets InternalCommandLine to the given files and constructs a MainForm. Two spots call private MainForm methods directly through GetType(MainForm).GetMethod(..., Any).Invoke: CreateTHMaction and PlayFromExplorerOut. QueueTests and QueueFormatTests each define their own M. Both lack the Static flag. One looks up the field first and then the property. Each also spins up temp folders, ffmpeg runs and the MyProject command-line hack in its own way.

The shared InApp module, which the test classes already use, is the natural home for all of this. Members of a public module are reachable unqualified from every test class. It gets the Any flags, M as the member read with the same property-then-field order F uses, SetM, and Invoke(o, name, ParamArray args). It also gets NewFolder, Sh and a Make built on them, WaitFor, and StartWith. In this file I then drop F, Make, StartWith and the Any constant, rename every F to M, and drop the System.Reflection import because nothing here uses it any more. Click, Pick and CurrentRow stay local. They are thin wrappers and read fine over M.

I could instead keep F here and point the other classes at it, or derive the test classes from a common base. A module fits better because the tests are already organised around InApp, and a base class would tangle with xUnit's per-class construction for no gain. Naming the shared reader M rather than F matches the name both queue test classes already use, so fewer call sites move overall.

One subtlety is the THM test's call to CreateTHMaction. It takes a single String() argument, and Invoke takes a ParamArray of Object. Passing New String(){mp4, pmp} directly would let VB widen it into the Object() args array itself, so the method would receive two strings instead of one array. Wrapping it in CObj forces it to be one argument. PlayFromExplorerOut takes no arguments, so Invoke(main, "PlayFromExplorerOut") passes an empty array, which reflection accepts for a parameterless method. M keeps the Static flag from F, so anything static that F found, M still finds. The other behaviour shift is intended. The shared Make runs through Sh, which asserts a zero exit code and reports the command and its stderr. A broken ffmpeg line in the DVD, AC3 or THM setups now fails right there, not later at a file that does not exist. Make still returns the path of the given name in a fresh x4p_ folder, so the callers here need no change.

StartWith has to exist in InApp with the same ParamArray signature, because this file still calls StartWith(clip) and StartWith(). It probably needs the same MyProject/InternalCommandLine reflection the local copy had. I still need to check that part of the module. QueueTests and QueueFormatTests move to the shared helpers at the same time, so no class keeps a private M that shadows the module's.

Nothing about the behaviour under test changes, so the existing facts stay the same. These are the VideoPlayer crop, trim, audio and aspect values, the Preview fields, the DVD title and track listing, the normalize flow, and the THM output playing in a PreviewPlayer. What is worth confirming is that the helpers reach the same members as before. A non-zero exit from the sh command should now fail with its message. CreateTHMaction should still receive both files as one array.